The signed-in gamers service has three loose ends. ShowUpsell can crash if the application owner signs out at the wrong moment. The service keeps receiving sign-in and sign-out notifications after it is torn down. HasUnderAgeGamers reports "no under-age gamers" when reading a profile fails. The service should be robust to sign-out races and clean up after itself. When a gamer's age cannot be determined, it should err toward treating them as under age, because that is the protective default.

ShowUpsell reads the ApplicationOwnerUser property twice, once for the null check and once for the call. If the owner signs out between the two reads, the second read returns null and ShowUpSell throws. I'll read the property once into a local ISignedInGamer and use that local for both the check and the call. Locking would be heavier and wouldn't help, because the property is computed from outside state. The teardown method already unregisters the Messenger handlers. It does not detach SignedInGamer_SignedIn and SignedInGamer_SignedOut from the static SignedInGamer.SignedIn and SignedOut events, which are probably subscribed elsewhere in the class. A static event keeps the instance alive and keeps firing into it, so I'll unsubscribe both handlers alongside the Messenger unregistrations. I still need to confirm where they're attached so the add and remove calls pair up.

HasUnderAgeGamers swallows any exception and falls through to return false. That means a profile read error is treated as "no children." That is the unsafe direction for age gating. I'll return true from the catch instead and update the summary comment to match. Callers that gate content on this result will probably now block in the error case, which is intended. Tests should check three things: a thrown profile read yields true; all-adult profiles still yield false; and after teardown, raising SignedIn or SignedOut no longer reaches the service.